The backplane colour logic checks for the team run game mode by comparing `gameMode` against the bare number 4, in four places. The same magic number appears in the platform, portal and checkpoint scripts. That makes it hard to see which mode is meant, and easy to break if the mode numbering changes. I'd like these checks to name the team run mode explicitly, with no change to in-game behaviour.

Today `BackPlane` repeats the same guard in `Start`, in the uninitialised branch of `Update`, and in both `SetColor` overloads. If the palette is `original`, or it is `waterfall` and `GameManager.instance.gameMode == 4`, the palette becomes `shuffle`. The 4 means the team run mode, but nothing in this file says so. The comments only refer to "game mode 4". `Platform`, `Portal` and `Checkpoint` test against the same literal for the same mode, so this is a project-wide readability problem, not a local one.

I'll compare against `(int)gameModes.RunTeam` in each of the four guards and leave the rest of each condition exactly as it is. `gameMode` is compared as an int, so the cast keeps the types matching without changing `GameManager`. I'm choosing this over pulling the guard into a helper. The other scripts use the same inline comparison, and a uniform substitution keeps this a pure rename that is easy to review. The one thing I must confirm is that `RunTeam` really has the value 4 in the `gameModes` enum. If it doesn't, the waterfall-to-shuffle swap silently moves to a different mode. The other three scripts need the same substitution in their equality and inequality checks.

A test should pin down three cases. With `gameMode` set to the RunTeam value, a `waterfall` backplane ends up `shuffle`. In any other mode, `waterfall` is kept. `original` becomes `shuffle` in every mode. These should hold whether the check runs in `Start`, in `Update` or in either `SetColor` overload.